Three things go wrong when the workbook builds the Power BI / Power Query connection code and the encrypted credentials.

First, the SOAP envelope sends a namespace with the service name missing, so the web service does not recognise the call. Second, in "big" mode the generated query looks up a "Records" column under a slightly wrong name, so it fails. Third, encrypting credentials crashes when the user name or password is long; a 45-character password, for example, cannot be stored.

All three should simply work: valid requests, the correct column lookup, and credentials of any reasonable length encrypting and decrypting intact.

In the BI export, `serviceBI` is chosen from `BIParams`. It is either "usws_execquery_gzip" or "zplg_execquery_main". It is already used to name the `tns:..._Run` element. But the `xmlns:tns` value is the hard-coded "http://.ws.localhost/", so the service name between the scheme and ".ws" is missing. The namespace never matches the operation, and the server probably rejects or ignores the body. I'll build the namespace from `serviceBI` as well, so both the "big" and main variants get a namespace that agrees with their element name.

The generated M code has a related slip. When `BIParams` is "big", the column name passed to `Table.Column(Table2, ...)` is "Records " with a trailing space. That column doesn't exist in the response table, so the query errors out. The "return" branch is fine. Dropping the space is the whole fix. I'm not changing the surrounding gzip/base64 decoding steps.

The credential builder concatenates three GUIDs into `arbitraryString`. It takes prefixes of `70 - user.Length - randomSep` and `40 - password.Length - randomSep` characters, and `randomSep` comes from `rnd.Next(20)`. Once the password is longer than roughly 40 minus `randomSep`, the length goes negative. `Substring` then throws, and the whole encryption aborts; the user-name side behaves the same way for very long names. I could reject long inputs or widen the constants. But clamping each length with `Math.Max(0, ...)` keeps the existing layout for normal inputs and simply stops padding when there's no room. The `userCode` and `pwdCode` pieces are still emitted in full, so decryption probably still finds the `<user>` and `<pwd>` values by their markers rather than by position. I should confirm that the reader side doesn't rely on a fixed total length. The `Substring(0, randomSep)` calls are always within range, because the GUID string is far longer than 19 characters.

Tests should cover each fix:
- For "big" mode, the generated VBA contains "http://usws_execquery_gzip.ws.localhost/" and `Table.Column(Table2, ""Records"")` with no trailing space.
- For credentials, encrypting "mrossi" with a 48-character password (including a non-ASCII letter) decrypts back to the exact `<pwd>` content.

The existing short-password round trip should keep passing unchanged.